The static helpers on std.exception_ptr, AssignFrom and Release, take parameters with opaque names like A_0 and A_1, so a reader cannot tell which pointer is the destination and which is the source. The parameter names should say what each argument does, with no change in behaviour.

AssignFrom takes two exception_ptr pointers. If the first is non-null, it calls Module1.__ExceptionPtrCopy with the first as the target and the second as the source. Release hands its single pointer to Module1.__ExceptionPtrDestroy. With both arguments of AssignFrom named A_0 and A_1, the copy direction is only clear from the call order. The existing comment about skipping when the destination is null refers to a "destination" that no parameter is named after. I am naming them destination and source, and the Release argument ptr. This matches the A_0 to disposing renames in the Calibration Dispose overloads.

I am only renaming. The null check on destination stays, and source is still passed through without a check. Both methods are static and callers pass arguments by position, so no call site should need to change. I should still search for named-argument uses. There is nothing new to test; existing tests only need to keep passing.